On the Tension/Proposal Secretary-Circle screen, setup does not behave as intended. One of the three filter spinners ignores its own initial selection, but the other two still fire service reloads. The owner is preselected by a loose partial match, so the wrong person can be chosen. Filter rows are added to the bound list off the UI thread. Load errors vanish silently. Applying filters in proposal mode drops the restriction to the signed-in user. Setup should be quiet and pick the right owner, failures should show the error alert, and proposal filtering should stay scoped to the user.

Right now a single `firstTimeLoad` flag covers the secretary, group and circle selection handlers. The comment states the intent: ignore the spinners' initial selection during setup. In practice only the first event from any of the three is dropped, because that event clears the shared flag. The initial selections of the other two spinners then pass the check and start service reloads during setup. I want one flag per handler. The secretary handler keeps `firstTimeLoad`. `GroupListSelectionChanged` and `ListSelectionChanged` (the circle one) each get their own flag, set true in the constructor and cleared only by their own first event. A counter or a single "setup finished" flag would also work. Both depend on knowing how many events each spinner raises and in what order, so per-handler flags are the simpler choice.

Owner preselection in Init tests whether `GLOBALID` contains the owner's value. With short values, a substring match can pick the first owner whose digits happen to appear anywhere in the ID. The other view models that move to an exact form state that the global ID is the owner value with a "000" prefix, which is what GetOwnerValue adds on submit. So I compare `GLOBALID == "000" + o.Value`. If an ID does not follow that shape, nothing is preselected and the combo keeps its default. That is better than choosing a stranger. The same rule should apply in the sibling view models so the screens agree. Their owner lookups, including the incoming `tensionOwner` match, move to the same equality.

The six filter rows are added to `FilterItemSource` inside a background task. The view is bound to that ObservableCollection, so collection-changed events reach the UI from the wrong thread. I wrap the adds in `InvokeOnMainThread`. I also keep the `RaisePropertyChanged` in finally, because the filter cells themselves are still filled in the background, and I update its comment to say that. The iOS step that gives empty spinners their first item runs after the adds. I still need to check whether it reads the collection or the combo fields directly, in case the main-thread add has not run yet when it does.

The catch block is currently empty, so a failed owner fetch or data request only hides the dialog. I show `UserDialog.ShowAlert(Constants.ERROR_STRING)` there, and finally still hides the dialog. The comment above the data request gets corrected to match.

The filter-submit method builds a fresh PostParameters dictionary with CircleId, DateType and dates. In proposal mode it drops the AssignedTo key, which, as the comment says, Init uses to keep proposals limited to the signed-in user. After a filter, the list would widen to everyone. When `IsProposalStatistics` is set, I add AssignedTo with the user's GLOBALID, placed before DateType. In a sibling proposal list, submit replaces the Init dictionary, so I clear FinalStatus there. That way a refresh repeats the master-data endpoint the submit actually used instead of the reports one.

Tests should check several behaviours. The first selection event on each of group and circle is swallowed independently, and the second event on each triggers a reload. An owner whose value is only a substring of GLOBALID is not preselected, while the exact "000"-prefixed one is. A proposal-mode submit carries AssignedTo and a tension-mode submit does not. A thrown exception during Init shows the error alert and still hides the dialog.